GlobalInit keeps its own per-type dictionary cache in GetCustomShader, on top of Shader.Find, for shader lookups. The cache adds state and an extra import to a small class. The lookup should just resolve the shader by its type name each time, with the same name mapping, so the class stays simple.

Today GetCustomShader looks in m_ShaderDic first. On a miss it calls Shader.Find with the enum name, with underscores turned into slashes, and stores the result under that type. The stored value can be null: if Find returns nothing, that null is cached and returned on every later call. The cache is the only reason System.Collections.Generic is imported. I'd rather drop the field and the import and return Shader.Find(type.ToString().Replace('_', '/')) directly. The name mapping and the return type stay the same, so callers need no change.

The trade-off is that every call now goes through Shader.Find. I expect lookups to be rare enough for that to be fine, but the callers probably still need a check that nobody calls it per frame. A test should pin the mapping, for example that a type like X_Y resolves to shader "X/Y". It should also show that a missing shader yields null.